The handler that re-raises the mouse wheel on foldersView builds its replacement event args in a variable named `e3`. That name says nothing about what it holds, so the forwarding logic is hard to read. I want a descriptive name, with behaviour left exactly as it is.

This handler takes an incoming wheel event and builds a fresh MouseWheelEventArgs from its MouseDevice, Timestamp and Delta. It sets RoutedEvent to MouseWheelEvent and Source to sender, then raises it on foldersView. The comment above explains why a new args object is needed: a routed args instance cannot be raised twice. The only problem is that the local is called `e3`. Next to the handler's `e` parameter, that reads like a numbered leftover and hides that it is the forwarded wheel args. Renaming it to wheelArgs makes the purpose clear without needing the comment.

This is a pure rename inside one method, with four references to update. Constructor arguments, property assignments and the RaiseEvent call stay the same, so no behaviour changes and no new test is needed. The same kind of cleanup fits other placeholder names in the project, such as the numbered locals in selection and grouping code.